The headless test host sets up settings and services but never creates the app's main window, so App.MainWindow stays unset. Anything that shows a dialog or view owned by the main window, such as the readme shown after an install, cannot run in tests. Tests that need sample files also have no steady way to find folders in the repository. The host should give tests the same setup the real app has.

Right now TestHost.Services reads settings, builds a ServiceCollection through AddCommonServices and hands the provider to Ioc.Default, and that is all. App.MainWindow only gets set when a single start test assigns it itself, so any test that runs first, or without that test, leaves it null. The install flow calls Show(App.MainWindow) for the readme, so it needs a real owner window. I'll keep the provider in a local, create a MainWindow whose DataContext is the MainWindowViewModel from that provider, and show it, all in the same one-time setup. The start test then stops assigning App.MainWindow. It builds its own view model instead of taking the shared one, which the host window now holds.

Tests also need sample files such as "stubs/sample-game", and AppContext.BaseDirectory sits deep under the build output. I'll add a Repo helper that climbs parent folders until it finds IxlaTo.slnx and joins the given path onto that folder. If the marker is never found, Parent becomes null and the loop probably ends in a null reference rather than a clear message. That is acceptable inside the repo. A test should check that the main window exists after Services() and that Repo resolves a stub folder that exists.